QuestManager doesn't compile against the current quest database. It compares daily-quest goal types with enum member names that the `DB.QuestDB.GoalType` enum no longer has. The affected names are SummonHeroes, AwakenHeroes, LevelSkills, PetTrain, HeroRankUp, KingdomBrawl and KingdomBrawlTop.

QuestManager should use the names the enum now defines, so that each of these handlers still credits the same kind of daily quest as before:
- summoning
- awakening
- skill levelling
- pet levelling
- hero rank-up
- finishing a brawl
- winning a brawl

Until this is fixed the build is broken, and daily-quest progress for these actions can't be tracked.

QuestManager has a set of handlers that loop over the active quests and look up each quest's `QuestDaily` data. Each handler compares `goalType` against one `DB.QuestDB.GoalType` member, or two in the brawl handler. It then records progress in `progressesToUpdate`: the whole count for awakening and skill levels, 1 for pet, rank-up and brawl events, and for summons a `continue`-based filter. The enum those comparisons name has apparently been renamed under it, so every one of these references now fails to resolve.

I could add the old names back to the enum as aliases, but that keeps two vocabularies alive and hides the drift. The cleaner fix is to point each comparison at the current member:
- SummonHeroes becomes Summon
- AwakenHeroes becomes Awakening
- LevelSkills becomes LevelSkill
- PetTrain becomes LevelPet
- HeroRankUp becomes RankupHero
- KingdomBrawl becomes BrawlComplete
- KingdomBrawlTop becomes BrawlChampion

Nothing else in these methods changes. The progress deltas stay as they are, and the brawl-champion branch still requires `placementIndex == 0`.

The key risk is semantic, not syntactic. The code casts to int and compares against stored data, so each new member has to carry the same numeric value that the quest data uses for that goal. A rename that quietly reorders the enum would compile but credit the wrong quests. Before relying on this I need to check the enum's definitions, or at least its member order, against the quest table.

LevelPet is the one to double-check. PetTrain suggests "training" while LevelPet suggests "levelling", and I want to be sure it is the same goal. BrawlComplete versus BrawlChampion is clearer, because the placement check already separates them.

Other code probably references the old names too. The GSAchievement file is switching to `using static DB.QuestDB` at the same time, so I should search the project for the remaining old identifiers.

A test should check each handler against a matching active quest. Awakening and skill levelling should produce the passed count as progress. Pet, rank-up and brawl completion should produce 1. Brawl champion should produce progress only when `placementIndex` is 0. Summon quests should pass the goal filter. Quests of other goal types should get no entry at all.